In GetBalancedIndex_O1point5N the variable named leftSum is really the loop index, and the real running left-hand total sits in a variable called sumSnapshot. This makes the method hard to read and check. The names should say what each variable holds, and the results must stay exactly the same.

Right now the method first walks the array to fill rightSum with the total. It then walks it again, taking each element off rightSum and comparing the running left total with it. The trouble is the names. The counter for both loops is called leftSum, and the left total is kept in sumSnapshot. Anyone reading "if (sumSnapshot == rightSum) return leftSum" has to work out that the method returns an index, not a sum. I rename the counter to i and give the name leftSum to the accumulator. I leave the control flow alone: the early return of -1 when i reaches Count() - 1, the skip of index 0, and adding inputArray[i] to leftSum after the comparison all stay where they are.

This is a pure rename, so nothing outside the method needs to change. I keep the index declared before the loops, as it is now, so the edit stays minimal and I don't restructure anything. A test should pin the current return values for a few inputs: an array with a balance point in the middle, arrays with no balance point, a single-element array, and one where only index 0 would balance. Running it before and after the rename should show the behaviour is identical.